A cube that has attached to a gravity receiver drops off again too early, even though it is still well inside twice the receiver's radius. Objects near a receiver should stay attached until they move farther than twice the radius. A test should cover this.

In the receiver's update, the detach check compares `dist` against `this.Radius * 2.0f`. But `dist` comes from `LengthSquared()` of the offset between the object and the receiver. A squared distance set against a plain length means any object more than the square root of twice the radius away, only a couple of units with a radius of a few units, reads as "too far" and detaches on the next frame. The fix is to use `Length()`. I could square the threshold to keep the cheaper call, but `Length()` reads more plainly and keeps `dist` meaning a real distance. I still need to check whether `dist` is used again later in that method.

The existing receiver test already attaches the cube near (-8, 1, -8.7). I will extend it. It will read the first entry of `SceneGraphManager`'s private static `_forces` list by reflection. Then it places the cube 2.4 units off the force's position along Z, runs two frames, and asserts that `AttachedToReciever` is still true. The old squared comparison fails that case: 2.4 squared is 5.76, which is probably more than twice the radius, while 2.4 itself is not.